Achievements never clear. The player's data from the server now carries a list of achievements, each with a record type and a target, but the client ignores it. Asking for cleared achievements always returns nothing, so the achievement popup never shows. For example, collecting enough gold to pass a gold achievement's target does nothing. Achievements should clear once the player's total record reaches the target, and each should be reported only once. Separately, friends in the friend list can stop being the same shared profile objects once another list, such as the PVP ranking, releases those users.

Today GetClearAchievements returns an empty list. Its comment says achievements belong to a platform game service that this build lacks. Meanwhile, the server's user data now includes a "hasAchievements" list, and the Achievement entity is gaining a type, a target and a local clear flag. The client has nowhere to keep these entries and nothing that checks them, so the achievement effect never fires.

I'll keep achievements next to missions as a dictionary keyed by id. I'll fill it through the same Merge call the other collections use, so existing entries update in place and the clear flag set on this device survives later replies. The check itself mirrors GetClearMissions: for each achievement not yet clear, compare progress with the target, mark it clear, and return only the newly cleared ones. An achievement is reported once even if the check runs again.

Progress is already computed for missions in MissionProgress. That method reads only the mission's type and term. efcRoundClear maps to maximumClearRound. reinfoceCount maps to the "reinforceCount" record key, and every other type uses its name. Term 0 reads the total record, and any other term reads the daily one. Rather than copy that logic, I'll change it to take a type and a term, and call it with term 0 for achievements, since an achievement counts the total record. Missions keep passing their own term, so their behaviour doesn't change. Achievements reuse Mission.MissionType for their type, which keeps the mapping in one place.

The friend list needs fixing too. Right now the code clears the list and adds whatever OtherUserManager.UpdateUserData returns, but the list never takes a hold on those cached profiles. When another holder, such as the PVP ranking, releases its users, the cache probably drops the friend's entry. A later search reply then creates a new object, and the friend in the list no longer matches the one in findUsers. I'll have the list take a reference through GetUserData for each friend, skipping nulls from UpdateUserData. Then I'll give back the old list's references with RemoveUserData. I copy the old list first, and release it only after the new references are taken. That way a friend who stays in the list never drops to zero holds in between and gets evicted. I still need to check that GetUserData counts a hold and that UpdateUserData alone does not; I'm inferring that from how the cache-sharing test behaves.

Other callers need a look. Wherever the UI asks GetClearAchievements after a reward, it should now get real entries and show the achievement effect. The Achievement entity must parse type and target from the server data.

Tests should check several things. Sign-in should load the achievements (two with the current fixture). Before a purchase, a gold achievement that is short of its target must not clear. Buying a package that pushes total gold past the target must raise the achievement effect popup. For friends, a test should sign in, let the ranking take and then release every user, run a search, and assert that the friend object is still the same instance in findUsers. Mission clearing should behave as before, since only the progress signature changes.